In the battle power calculation that adjusts for equipment, two local working values have cramped, abbreviated names: one scales the attacker's power from its power-equipment percentage, the other rebuilds an enemy's power against a defender's guard equipment. The abbreviation is hard to read and easy to mistake for a typo, which slows anyone tuning these formulas. Please give both values clear, fully spelled-out names. Battle results must not change at all: same divisions, same clamps and fallbacks, same final power in normal and Aoryu mode.

Two sibling blocks in the damage path currently use `tgetPower` and `tgetGuard`. The first computes `makeDefaultPara(lv)` divided by the character's POWER minus that default, falls back to 200 if the result is negative, subtracts `equip_powerNum*1/sityu`, clamps to a floor of 1, and turns that into `power`. The second starts from the enemy table POWER via `lib_e.get`, adds `target.equip_guardNum*1/sityu`, increments if below 1, and feeds the result into `makeEnemyPower` plus `makeDefaultParaGuard`. The logic is fine for this request; the problem is only that "tget" reads as garbled.

I'll spell the prefix out as `targetPower` and `targetGuard`, which is what the abbreviation most plausibly means. I considered more descriptive names such as power ratio, but that means agreeing on what each value represents at every step. The value is a ratio in one place and a raw power in the other, so renaming on meaning would force me to reinterpret the formulas. A straight spelling-out keeps the change mechanical. One drawback is that `target` is also the defender object in the guard block, so `targetGuard` sits beside `target.equip_guardNum`. The existing comments explain the intent, so I accept that.

Both variables are declared inside their own `if` blocks. Every reference should therefore sit within those blocks, but I still need to catch each use: the declaration, the negative fallback, the subtraction or addition, the clamp, and the final expression. Missing one would not compile, so the compiler catches that. `sityu` and the float/int arithmetic stay as they are. For a test, I'd pin the computed `power` for an equipped brave and for an enemy against a guard-equipped brave, in both normal and Aoryu mode, and check the numbers are identical before and after.